The register read and write paths in the AD7616 SDP support code clutter each call with casts on Parent and on the resolved controller, even though the typed references should already expose these members. This noise makes the locking and transaction logic harder to read and review. I want the casts gone and behaviour unchanged: the same controller resolved, locked for 1000, and always unlocked.

Right now the batch read resolves the controller with ((IObjectNode)Parent).ResolveController(null, out connector). It then calls ((IResourceLocker)ctrl).Lock(1000) before the transaction and ((IResourceLocker)ctrl).Unlock() in a finally block. The bulk write does the same, except it builds one 16-bit word per register before taking the lock. The casts appear redundant, probably because Parent is already typed so that ResolveController is reachable and the returned controller type exposes Lock and Unlock. So I call them directly and keep the lock timeout, the finally-based unlock, and the exception flow exactly as they are. The capture code elsewhere gets the same tidy-up for its Parameters, Sequences and LookupHandler calls, along with a needless (uint) on a literal.

The risk is not in the logic but in name binding. If Lock or Unlock is an explicit interface implementation on the concrete type, the direct call will not compile. If the class declares its own Lock or Unlock that hides the interface method, the direct call could quietly bind to a different method. I need to check the declared types before relying on this. A test should confirm that a register read and a register write each lock the controller once and unlock it once, including when the read or write throws.